The harmonic EMS module no longer builds against the reworked harmonic settings library. Its save and restore of window state still uses the old settings names: the plain V and A scale types, the old fundamental frequency type and value settings, and the analog input types read from the settings form. The library now names these differently, and the settings form no longer carries the input types. Saving and restoring the harmonic window should work again, reading and writing the same saved fields as before, with AI9–AI16 still read according to their voltage or current nature.

The persistence code restores the harmonic window from a deserialized object and writes one back. On restore it picks the scale enums by input range. AI1–AI4 are read as ScaleTypeE and AI5–AI8 as ScaleTypeI. AI9–AI16 are chosen by their entry in an aiTypes array, compared against AINATURE.VAC or IAC. If the scale type is the absolute one rather than a percent one, the scale setting is read as the volt or ampere enum that fits the range. It then sets Harmonics, the fundamental frequency type and, when that type is not AUTO, the frequency value, and finally Cursors. On save it copies the same settings back into the serialize object as ints and floats.

The problem is that the settings class now declares ScaleTypeE as PEAK, RMS, V_AC and ScaleTypeI as PEAK, RMS, A_AC. The fundamental frequency enum is now FundamentalFreqType, and its settings are keyed Setting.FundamentalFreqType and Setting.FundamentalFreq. Every reference here to ScaleTypeE.V, ScaleTypeI.A and the settings' FundFreqType and FundFreqValue therefore breaks. The aiTypes array comes from moduleApp.SettingsForm.AITypes. Settings are now shown by a property-grid panel that is told about input types through AIChanged, and it does not appear to keep them. The module form already uses aiTypes with its own AINATURE values when it updates the levels units, so I read the types from moduleForm.AITypes, which is already cast at the top of the method. That keeps one source of truth for input nature. Hunting for another place on the settings side that stores them would add nothing.

I only rename on the settings side. The serialize object keeps its FundFreqType and FundFreqValue fields as they are, so the layout of saved files does not change. There is one thing I still need to check. A saved ScaleType int maps to a named member by position, and V_AC and A_AC sit third after PEAK and RMS. If the old V and A members held a different position, older saved files would restore a different scale type. That needs a look before I trust that old files round-trip.

Some edge cases stay as they are. The AUTO guard still means a saved frequency is ignored in AUTO mode, and the last applied value is kept. The index Input minus AI9_16Start into aiTypes still has no bounds check. If the module form reports a nature that is neither VAC nor IAC, neither branch runs and the scale settings are left untouched. Casting a saved int to an enum also does not validate it, and I am not adding validation here. Window position and size are still applied without checking they land on a visible screen.

Beyond this file, the module form's settings-changed handler has the same stale V and A comparisons, so it gets the same renames for the units text. I also need to confirm that moduleForm exposes AITypes publicly. Then I should decide whether moduleApp is still needed once SettingsForm is no longer used here.

A test should save state for one input in each group and restore it into fresh settings. The groups are AI1–AI4 with V_AC, AI5–AI8 with A_AC, and AI9–AI16 with both VAC and IAC natures set on the form. After restore, ScaleType and ScaleSetting should come back as the right enum types and values. FundamentalFreq should be restored in MANUAL and left alone in AUTO. It should also pin down that the serialized field values match what a file saved earlier contains.